Sharing a case whose ID is above the 16-bit range fails. Adding a share with a large shareID, such as 40000, through the share operator's add action does not record that case ID. Shares must work for any case ID, since real IDs keep growing past that limit.

The add action in the share operator handler builds the model from the request, and it sets model.CaseID with Convert.ToInt16(shareID). For any shareID above Int16's maximum of 32767, that conversion throws an overflow. The share is therefore never saved, so the caller probably doesn't get "SaveSharesuccess". The existing test passes only because it uses shareID=5, which fits comfortably. The fix is to convert with Convert.ToInt32, which matches the int column the test reads back through ScalarInt. I'll still check that the model's CaseID property and the NT_Share column can hold the full int range, so the wider value isn't narrowed somewhere else.

For the test, I'll change the existing share-type-2 case to use 40000, a value that would overflow a short. It should assert both the success response and that CaseID 40000 is stored for that title and user. The rest of the test, covering the URL share and the share-type-1 add with shareID=0, stays as it is.